A reminder body saved with Windows line breaks ("\r\n") comes back with only "\n" once the per-user reminder file is read again, such as after a restart. The popup turns "\r\n" into line breaks, so reloaded multi-line reminders lose their formatting. Reloaded bodies should match what was saved.

Commit writes each changed user's reminders to "<userName>.xml" in RemindersFolder. It uses an XmlTextWriter with Encoding.UTF8 and Formatting.Indented, which puts the body's "\r\n" into the file as raw characters. When the file is parsed again, XML end-of-line normalisation turns those into a bare "\n". The popup looks for "\r\n" to make <br />, so a reloaded body shows as one line. Changing the reader or the popup would only hide the loss. The cleaner fix is to write line breaks as character references, which the parser keeps as they are.

So I'll create the writer with XmlWriter.Create and XmlWriterSettings, setting Indent to true and NewLineHandling to Entitize. I'll note the reason in a comment. The settings' default encoding is probably UTF-8 already, which would make the System.Text import unnecessary, but I'll check the output encoding stays the same. The test should save a reminder with "Line 1\r\nLine 2", make the handler read the folder again, and assert the body comes back exactly.